The visitor component hardcodes its periodic check interval (2500 ticks) and the satisfaction score that triggers a join request (50) as bare numbers in the logic. Both should be named values so they are easy to find and tune, with current behaviour unchanged.

In the tick handler, after pruning the declined list, the code returns unless TicksGame modulo 2500 is zero. Later, a visitor whose satisfactionScore is 50 or more gets the join request letter and stays registered with letterSent true. Both numbers are literals buried in logic, and the 50 is also repeated in the comment above the branch. I want to refer to them as CheckInterval and JoinThreshold. I still need to check whether those already exist on the class. If they don't, I declare them in this file as constants: 2500 as an int, so the modulo stays integer arithmetic, and 50f as a float to match the score.

The comparison stays at or above, so a score of exactly 50 still asks to join. I'm leaving the lower tiers (35 and 20) as they are for now, although they probably deserve the same treatment once I look at that code. A test should confirm that a score of 50 triggers the letter and 49.9 does not. It should also confirm that the check runs only on tick multiples of 2500.